When I remove a cycle, the cycle before it keeps its old length and leaves a gap in the calendar. It should instead run on to the next cycle's first day, or, if the removed cycle was the last one, as far as that cycle reached. Undo and redo should restore both lengths together.

Today the remove handler asks for confirmation, removes the tree node and calls Model.Data.Do with Command.Write and Refresh.CyclDetails for index i. Nothing touches cycle i-1. Its Days value stays as it was, so the days that belonged to the removed cycle are no longer covered by any cycle.

Before removing the node, and only when i > 0 and oDat1st is set, I will set the predecessor's Days with CyclDetailsUpdate. If there is a cycle i+1, the end date is that cycle's DatFirstDay. If not, the end date is oDat1st plus the removed cycle's Days. The new Days is that end date minus the predecessor's DatFirstDay, in whole days. Removing the first cycle leaves everything alone. I put the update before Do so that it probably becomes part of the same undoable step, but I still need to check this. The tests should pin down that a middle removal gives the predecessor 49 days. For a last-cycle removal the predecessor should go from 28 to 56 days, back to 28 on undo with the removed cycle restored, and back to 56 on redo.